In the promotion guide page, the third tier of a promotion is read from the wrong keys. For the T-keyed amounts, tier 3 reads T4 and T5 instead of T5 and T6, so it overlaps tier 2's T4. For range W it also gets row_id 4 instead of 5. The limit block has the same problem and reads L4 and L5 instead of L5 and L6. Every tier should read its own pair of keys, so that tier-3 amounts and limits show the correct values.

Today the pair index is worked out with a special case. The first key is `i == 1 ? i : i + 1` and the second is `i == 1 ? i + 1 : i + 2`. That gives T1/T2 for i=1 and T3/T4 for i=2, but T4/T5 for i=3, so the third pair shares T4 with the second. The W-range `row_id` uses the same first-key expression, giving 1, 3, 4. The limit loop below uses the same shape for `Rn`/`Ln` and gets L1/L2, L3/L4, L4/L5. Only the first two tiers were ever right. The comments even document the overlap as if it were intended, which is probably how the bug survived.

Keys step in pairs, so the simple closed form is 2i−1 for the first key and 2i for the second. I'll use that everywhere instead of extending the ternary with another branch. A branch per tier would break again at i=4, while the formula is correct for any i and matches the i=1 and i=2 results exactly, so nothing already working changes. `Tn`, `Rn`, the W-range `row_id` and the limit `Rn`/`Ln` all move to this formula, and the comments get the corrected examples. The non-W `row_id` branch and the matching rules (exact for full_amt, prefix before "_" for add_amt) stay as they are.

A test should build rows with T1 through T6 and L1 through L6 holding distinct values. It should check that tier 3 picks up T5/T6 and L5/L6, that a W-range tier 3 gets row_id "5", and that tiers 1 and 2 are unchanged. Missing limits should still leave the fields empty.